When a warehouse entry (entrada) is saved in a working month that has no SaldosBodega row yet for that warehouse and reference, the quantity does not end up in that month's balance, because the reference only has a row from an earlier month. The current month's Entradas should show the entered quantity, so stock reports for the month are correct.

The entradas SaldosBodega maintenance statement in the business-rule code updates by IdBodega, IdReferencia and lote. Its paired insert only runs when NOT EXISTS finds no row for that warehouse, reference and lote, and that check ignores Mes. So when the only row is last month's, the update probably changes last month's figures and no row is created for the working month. I scope these statements by Mes=@mes, which makes a missing month get its own row. I could copy balances forward at month change instead, but that is a larger change, and the insert-if-missing pattern is already there. The reversal path also needs its insert to write -@cantidad rather than the positive quantity. The salidas statement also ignores lote, so I add it there too, using the same ISNULL(lote,'') match.

The test seeds a row only for last month (SaldoInicial 10) for a fresh bodega and reference, plus a consecutivo, and saves an entrada of 6 at 2000. It then checks that no dialog appeared and that Entradas for today's yyyyMM is exactly 6. The test takes the working month from DateTime.Today, which probably matches the month set by Datos.Sesion. I still need to confirm that.